In the Inspection.Management.Views page constructor, Xamarin.Forms is imported under the alias `xo`. Every `ControlTemplate` and `DataTemplate` is therefore written with an `xo.` prefix, which is noisy and inconsistent with how the other Xamarin namespaces in the file are referenced. The wanted result is that the page refers to Xamarin.Forms types by their plain names, so the constructor reads cleanly. Picker setup and behaviour must stay exactly the same.

The file currently imports Xamarin.Forms through the alias `using xo = Xamarin.Forms;`. It imports Xamarin.Forms.Xaml and a static Xamarin.Essentials.Permissions directly. In the constructor, the placeholder and display templates for `CustomPicker` and `ActivityPicker`, plus the `ActivityPicker` item template, are built as `xo.ControlTemplate` and `xo.DataTemplate`. The alias seems to exist only to qualify those two type names. It adds clutter without doing anything the plain import couldn't.

I'll turn the alias into a normal `using Xamarin.Forms;` and remove the `xo.` prefix from every construction site. I'm not keeping the alias and adding a second plain import, because that would leave two ways to spell the same types. The risk with a plain import is name ambiguity. Plugin.InputKit.Shared.Controls, Rg.Plugins.Popup.Services, Prism.Services and the project's own Model namespace are all brought in unqualified. If any of them declares a `ControlTemplate` or `DataTemplate`, the bare names become ambiguous and the build breaks. I probably need to check that, although InputKit's controls likely reuse the Forms template types. The `xo` alias may also be used elsewhere in the file, beyond the constructor. Any such use would stop compiling and would need the same edit, so I'll search the whole file for `xo.` before finishing.

Behaviour shouldn't change, because the constructor arguments (`CreateSelectTemplateHeader`, `CreateSelectActivityHeader`, `GetCommonTemplate`, `GetSelectedValueTemplate` and the lambda) stay the same. A clean build is the main check. A light UI or smoke test should confirm that both pickers still show their placeholder, display and item templates.